The startup code of the log download tool uses local names that say nothing about what they hold. The value read from the Evaluation entry of the configuration sits in a variable called strExth. The four optional command-line arguments (list file, download setup, download log, one-shot download) are kept in sCompList1 through sCompList4, and those are then passed into the main form. Anyone reading or changing argument handling has to look up the enum indexes to tell the four apart. The names should describe their contents, and behaviour must stay exactly the same.

Right now the configuration-loading section reads EVALUATION_OUT through m_sXmlCtrl.GetXmlText2 into strExth. It first sets SharedInstance.EvaluationFlag to String.Empty and copies strExth into it only when strExth is non-empty. Nothing about "Exth" points to evaluation, so I am renaming the variable to strEvaluation, which matches the constant it is read from. The empty-reset step and the IsNullOrEmpty guard stay as they are.

In the main entry path, the four strings start out empty. When args.Length is greater than 2, the first is filled from args[(int)eCmdLineArgs.ListFile]. The next three are filled only when the length is greater than 3, 4 and 5, from Download_Setup, Download_Log and Download_1Shot. All four are then handed to the MainForm constructor in that order. The numbered names hide which slot is which, and that matters most at the constructor call, where swapping two of them would still compile. I'm naming them listFile, setupFlag, logFlag and oneShotFlag, following the enum members they are read from. I considered naming them after the MainForm constructor's parameters, but I'd have to check those names first. The enum is the source of truth at this spot, so I'm following it.

This is a pure rename and all uses are local to these two blocks, so no other code needs to change. What I have to keep intact: the bounds checks stay strictly greater than 2, 3, 4 and 5. Missing arguments still leave their string empty. The else branch that requires the Main Console with fewer than three arguments is untouched. The argument order into MainForm must not change, because a reorder here would compile cleanly and quietly route the wrong flag. The existing comments about empty strings still hold, so they can stay.

For a test, I'd run the tool with three, four, five and six arguments. Each time I'd confirm MainForm receives the same four values in the same positions as before, with empty strings for absent ones. I'd also check that EvaluationFlag is empty when the Evaluation text is missing or empty, and equals the text otherwise.